The menu click handlers name their parameter `T`, which reads like a generic type parameter, and some then cast it into a local named `T2`. Both names are hard to follow. Each handler should name the clicked menu item clearly and consistently across the menu classes, with behaviour unchanged.

In this file, RemoveItemMethod and UngroupingMethod take `object T`, the SimpleMenuItem that was clicked. After their null guards (CurrentOrderItem and CurrentCategory respectively), they cast it to `simpleMenuItem`. The sibling menu classes use the same `T`, and some call the cast result `T2`. A parameter called `T` looks like a type argument, so a reader has to stop and work out what it is. I'll rename it `clickedItem` everywhere, and rename the cast locals to `simpleMenuItem`. Some handlers, such as RecoveryMethod and DeleteMethod, never read the argument. They still get the new name so the signatures stay uniform.

This is purely a rename. The guards, the NoAction check, the "Action Not Set" exception and the action invocations all stay the same. The parameter is private and is probably only reached through delegates, but the places that bind these handlers to menu items still need a look. Existing tests of click behaviour should pass unchanged, and no new test is needed.